Syncing a contacts folder through the remote sync server breaks when the Outlook folder holds anything that is not a contact, such as a distribution list. Today, getting changes, fetching, saving or deleting an item, and rebuilding the initial state all stop with a cast failure as soon as the folder enumeration hits a non-contact entry. Real address books often mix contacts with lists, so this blocks sync for ordinary users. The sync should pass over entries that are not contacts and go on working with the contacts that are there.

Every method in this folder adapter walks `outlookFolder.Items` with `foreach (ContactItem x in ...)`. C# puts an explicit cast into that loop variable, so the first element that is not a `ContactItem` throws an invalid cast and the whole call fails. That covers `GetChange`, `GetItem`, `SaveItem`, `DeleteItem`, and the reset routine that clears `LastSyncTime` and `Exist`. In Outlook a contacts folder can also hold other item types, distribution lists being the usual case, so this is a crash that ordinary folders can trigger.

My plan is to enumerate as `object`, use `as ContactItem`, and `continue` when the result is null. The other route is to filter the `Items` collection up front, for example with a `Restrict` on message class. That relies on the exact class strings and would still let custom contact forms through, or cut them out, depending on how the filter is written. A type test per element reflects what the loop bodies really need: the `ContactItem` API for `EntryID`, `Delete` and the field copying. Every loop needs the same handling, because a single cast left in place would still fail on these folders.

Skipping non-contacts affects the bookkeeping. In `GetChange`, the entries removed from `oldTable` now come only from contacts, so a distribution list's EntryID that is in `oldTable` stays there and is probably reported as deleted. That is probably fine as long as the rebuild of `Exist` also leaves out non-contacts, which it will. The reset's `LastSyncTime` will only take contact timestamps into account. `GetItem`, `SaveItem` and `DeleteItem` called with a non-contact ID will act as if the ID is not found. A test should use a folder that mixes contacts with a distribution list and check that every method finishes, that only contact IDs appear, and that a folder holding only non-contacts leaves `LastSyncTime` at `DateTime.MinValue` with `Exist` empty.